The ShowRecord widget model refers to its child collections by raw integer casts such as (CollectionIndex)112 and (CollectionIndex)224, and several other model classes do the same. Nobody can tell from these numbers which collection is meant, and a typo in one of them goes unnoticed by the compiler while silently breaking child lookup, loading or metadata. The model code should name every collection index symbolically, so the intent is readable and mismatches are easier to spot. Behavior must not change: each collection has to keep resolving to exactly the same index it uses today.

In ShowRecord, the child widgets collection is named by casting the integer 112 to CollectionIndex. That cast appears in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, the ChildWidgetsCollectionMetadata initializer and the LoadChildren call during load. The source record expression uses a cast of 224 in two places: in SourceRecordCollectionMetadata and in the index argument passed to the WidgetSourceRecordPropertyDescriptor. All of this works, but the number by itself doesn't say what it refers to.

The risk is that these literals have to agree with one another and with the enum, and nothing enforces it. If the metadata said 112 and TryGetChildCollection said some other number, child widgets would quietly stop resolving. The source record pair matters most here, because the collection metadata and the property descriptor must carry the same index or edits to the expression end up in the wrong slot. The same pattern shows up in other model classes, for example If with 114 and 200, SampleRecordAttributeValue with 398, and the drag and drop expressions whose comment warns that the indices are not in field order. So this is a cleanup across the whole model layer, not a fix in one file.

My plan is to replace each cast with the named CollectionIndex member whose value equals the old literal: ChildWidgets for 112 and SourceRecord for 224 in this file. I considered adding local constants in each class, but that would copy the mapping into many places and still leave the numbers unchecked. Using the enum members directly makes the enum the single source of truth. Because the values stay identical, serialized models and the loader's index lookups are unaffected.

The important edge case is correctness of each mapping. Before relying on a name, I need to confirm in the CollectionIndex definition that ChildWidgets really equals 112 and SourceRecord really equals 224. Otherwise the rename would silently change behavior. A name that reads naturally but carries a different value is exactly the mistake I am trying to prevent. I also have to be careful that both places using 224 get the same member, and that no 112 cast is left behind in one of the methods. While doing this elsewhere, I can convert other raw casts in the same way, such as the PropertyType 47 in SampleRecordAttributeValue that becomes ObjectReference, as long as the values match.

Other classes still need their own pass, and the enum may need members for any indices that have no name yet. I would then search the model code for remaining "(CollectionIndex)" and similar casts. Generated classes like If spell out the full BridaNia.Model.Implementation.CollectionIndex path, so the replacement there has to keep that fully qualified form instead of relying on a using directive that may not exist.

For tests, I want to pin down that ShowRecord's ChildWidgetsCollectionMetadata and SourceRecordCollectionMetadata still report the indices 112 and 224. The SourceRecordPropertyDescriptor should carry the same index as SourceRecordCollectionMetadata. TryGetChildCollection for ChildWidgets should still return the widgets sequence. A round trip that saves and reloads a ShowRecord with child widgets and a source record should produce an identical model, which would catch any mapping that drifted.